The UI code is full of explicit float casts that the compiler would apply on its own: int widths, heights, stage counts and font sizes passed into Vector2/Vector3, Mathf.Max, or used in divisions that already involve a float. The casts make the code noisy and harder to read. Clean them up across the UI scripts, including the tower window, with no change in behaviour.

In the tower window, the stage progress is worked out in two places, at init and again when the stage changes, as (float)stage / (float)SkyPath.instance.onTowerStageCount. The slide size is reset with new Vector2((float)layer1.width, (float)layer1.height). The stage value is clamped to 0..onTowerStageCount before the divide, and layer1.height is set from Mathf.CeilToInt. Casting one operand of the divide to float is enough to make it a float divide, so I drop the cast on the numerator and keep the one on the denominator. That way no one can misread the line as integer division. For the Vector2 constructor, int arguments already convert to float implicitly, so both casts can go.

The main risk is dropping the wrong cast. If both sides of a division were left as int, the result would truncate to 0 for every stage below the top, and the progress bar would break. So the denominator cast has to stay. The companion rich-text file gets the same treatment: Mathf.Max, Vector3 and the width subtractions already mix with float operands. Nothing here should change numerically. A quick check is that the progress bar still shows fractional values, for example half full at the midway stage, and that the tower scroll size matches the layer size.